The meter tests do not exercise the calls the way the GenesisToolBox tool makes them. Firmware update has no test at all, so nothing checks that the file gets written and that the upgrade gets triggered. The Streaming Quality test sets its own registers and checks only a loose lower bound on decoded lines. Neither test follows the tool's real call order. I want tests that run each feature's calls in the tool's order and check the outcome on the simulated meter, so that a break in the real sequence is caught.

The fixture connects a meter class to a simulated meter. Right now the Streaming Quality test sets Genesisflow.SampleRate to 40 and LedMode to 6 by hand. It then starts the check, sleeps 1500 ms, calls StopStreamingQualityCheck(40) and asserts that TotalDecodedCount is at least 8. The tool's Start button does something different: it calls InitMeasurement, which puts the meter at 4 Hz (SampleRate 16) in LED flow-test mode, and then StartStreamingQualityCheck. The sample-rate box now defaults to 4. I'll change the test to call InitMeasurement, sleep 3000 ms and stop with 4. It will then assert that TotalLinesCount lies within ±2 of ExpectedLinesCount, which is tighter than the old lower bound and still allows for timing jitter at each end. I keep the existing checks for zero transport errors and for decoded count equal to validated count.

Firmware update has no coverage. In the tool, the RegisterRestorer backup logs the meter out when it finishes, so the tool now calls ReLogin right after PreUpdateReadRegisters. I'll build a test that follows the same order. It backs up the registers, calls ReLogin, and then uses MeterFile to run UnlockEraseWriteMeterFile and WriteMeterFile on "1\\fw.bin". Next it writes 1 to Register.System.TriggerFwUpgrade, calls ReLogin again, and runs PostUpdateReadRegisters. For the payload I'll use 103 bytes built as i*7. That length is probably not a multiple of any block size, so a partial last chunk gets exercised, and the values wrap past 255.

The test should check that the simulated meter's Files entry matches the payload byte for byte and that the trigger register reads 1. It should also check that each write call returns true. If ReLogin is missing after the backup, the later calls should probably fail against the simulator. That would pin down the logout behaviour the tool now works around.